String-returning members in the IL2CPP interop wrappers, such as the debuff Description getter and many level, plant and node properties, convert native strings through IL2CPP.TalreZoringToManaged. They should use the runtime's standard native-to-managed string conversion so that every wrapper builds consistently and gives correct text.

Right now the Description getter invokes the virtual get_Description method through il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary and passes the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear and does not match the other IL2CPP helpers this code uses, such as Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. I will switch it to IL2CPP.Il2CppStringToManaged, the conventional conversion. I am not adding an alias or keeping the old name, because that would only keep two names for one job. Whether TalreZoringToManaged still exists or has other callers needs a look.

The same call appears in many generated wrappers. Some are property getters that invoke methods, some read string fields at a field offset, and some are compiler-generated lambdas like _OnAfterInitText_b__. All of them need the same one-word swap, or the build stays inconsistent. Behaviour around it stays the same. The exception check still runs before the pointer is read. A null native pointer is still passed straight to the conversion, and I expect that to give null. A test should call a wrapped Description getter and confirm it returns the expected managed text.